The installer wrapper leaks resources. Dialog pages clear their panels on every language switch without disposing the child controls. The uninstall step starts a process and never releases its handle. The dialogs should free these resources so a long session, or one with repeated culture changes, keeps no orphaned handles.

In this dialog, SetUICulture calls panelDialogs.Controls.Clear() and then runs InitializeComponent() again. Clear only detaches the children; their window handles stay alive until the finalizer runs. The sibling dialogs follow the same pattern, so I am routing all of them through a shared ClearControls helper that removes and disposes the children. I am not disposing inline in each page. The helper's definition still needs a check: it should dispose a snapshot of the collection, because disposing while iterating Controls changes that collection.

The uninstall routine starts the process with Process.Start, polls HasExited with Thread.Sleep and Application.DoEvents, then reads ExitCode and never disposes proc. I am wrapping it in a using block and returning from inside it, so the handle is released both on return and when an exception reaches the existing catch. ExitCode has to be read before disposal, which the block guarantees. A test should confirm that a zero exit code still returns "" and that a nonzero code still maps through GetInstallErrorText.